The Delete menu providers for statuses and direct messages build their result in a local called `retval`. The name says nothing about what the collection holds, which makes the two methods a little harder to read next to the other `Items` overloads. Please give that local a descriptive name in both the status overload and the direct-message overload. Behaviour must stay exactly the same: same null return for other users' items, same Delete item, same tags, same categories.

Both `Items(IStatus)` and `Items(IDirectMessage)` follow the same pattern. They start with a null `ICollection<IMenuItemInfo>` named `retval`. If the author (for a status, only when `status.User` is non-null) matches the resolved `IUserInfo` id, they create a list holding a single `TaggedMenuItem` "Delete". That item is tagged with `kStatusTag` or `kMessageTag`, wired to `DeleteStatusClicked` or `DeleteMessageClicked`, and wrapped in a `MenuItemInfo` under `MenuCategory.Tweet` or `MenuCategory.Messaging`. The collection is then returned. Nothing is wrong functionally; the only issue is that `retval` describes the variable's role instead of its contents.

I'm renaming it to `items` in both methods. That matches the method name and reads naturally where the menu entry is appended. I'm not restructuring anything, for example returning an empty list instead of null or pulling the duplicated Delete-item construction into a helper. Either would change behaviour or widen the scope, and callers may depend on null meaning "no entries". That still needs a look before anyone touches it. The existing `item` local already names the single menu item, so `items` for the collection doesn't clash and reads clearly beside it.

The rename is local to each method body, so nothing outside this file has to change, and the other overloads stay untouched. Existing tests for these providers should pass unchanged. If tests are added, they should pin down that a status by another user, or one with a null user, yields null, and that the owner gets exactly one Tweet-category item tagged with the status id. The same checks should cover direct messages.